Splitting a subassembly path at a point on one of its edges gives broken halves: the last vertex of the path ends up in neither half, and the second half does not start at the split point, so the two pieces no longer meet. Both halves should keep their original ends and share the split point. This matters because any code that rebuilds geometry from the halves gets a gap and a missing end.

Today `SplitByPointOnEdge` loops only to `VertexCount - 1`, so the final vertex is never copied. At `poe.VertexIndex` it adds the vertex and the point from `GetPointOnEdge` to `before`, but nothing to `after`. I will run the loop over every vertex and add the split point, with empty codes, to both halves. That way `before` ends at the split point and `after` starts there. I prefer this to patching `after` afterwards or adding the last vertex outside the loop, because the loop's three branches already say which half each vertex belongs to. `GetPointOnEdge` also needs fixing. It reads `VertexIndex + 1`, but it accepts indices up to `VertexCount`. The upper bound has to be `VertexCount - 2`, so a bad index throws `ArgumentException` and does not read past the list.

The test uses a three-vertex L: (0,0), (10,0), (10,10), split on edge 1 at parameter 0.5. It should pin `before` as (0,0), (10,0), (10,5) and `after` as (10,5), (10,10). That checks both ends survive and the shared point appears exactly once in each half. Next to the existing intersection checks, I also want to assert that a ray from (20,5) pointing toward the polyline returns (10,5). The ray pointing away already throws `SubassemblyException`, so together the two cover both sides of the ray's direction.